The battle report shows the wrong remaining soldier totals for both the attacking and the defending side. Any role that has no entry in the damage list contributes zero soldiers, so a side whose troops took no losses can look empty. The report should count every role's soldiers, less any recorded hurt and dead.

Right now the attack-side total in BattleReportData walks m_BattleData.AttackRoles, and the defense-side total walks DefenseRoles[m_currentIndex]. For each role it scans battleDamageList. Only when a damage entry's Uid matches the role does it add SoldierNum minus HurtCount minus DeadCount to solderCount. That ties the role's base count to a damage entry existing. A role that was never hit has no entry and adds nothing. A role with more than one matching entry would have its SoldierNum added once per match.

My fix is to add SoldierNum once per role, outside the inner loop. The inner loop then only subtracts HurtCount plus DeadCount for each matching entry. With this, unhit roles count in full and duplicate entries only subtract their losses. The same change goes into both loops, since they have the same structure. A test should pin down a role with no damage entry (full SoldierNum counted), a role with one entry, and a role with two entries (base counted once, both losses subtracted), for each side.